The plan objects' abstract base class no longer builds against the current Netzeditor library. The IVAP_Objekt interface has probably been reworked: its position, size, status, colour, parent and visual members now carry VAP-prefixed names, the three pens are part of it, and several text and info members are gone. The plan manager's per-ID lookup has probably been renamed as well. The base class needs to line up with that contract so the distribution layout window compiles and works again. Code that calls these members on the concrete classes should see no change.

AbstractVAPObject maps its members onto IVAP_Objekt through explicit Implements clauses that target the old interface names: ParentID, Position, Breite, Höhe, Status, Color and Visual. It also declares ClassID, Zusatzinfo, VAP, GroesseText, DatenText, StuecklisteTyp and StuecklisteDaten as implementations of interface members. The class's own property names already carry the VAP prefix (VAPParentID, VAPPosition, VAPBreite, VAPHoehe, VAPStatus, VAPColor, VAPVisual). Only the clauses point at names the interface probably no longer has. VAPPen, VAPPenLight and VAPPenStrong implement nothing. The VAP property resolves the plan through VerteilerplanManager.Instance.Item.

The cause is probably the reworked interface contract. In VB an Implements clause that names a missing member is a compile error, and so is a required interface member with no implementation. Every mismatch therefore breaks the build. The sibling code points the same way: the enmClassID values are renamed there (BE_VERT becomes Verteilung, clsZaehler becomes Zaehler), so the library has plainly moved on.

The least invasive fix is to change only the Implements targets to VAPParentID, VAPPosition, VAPBreite, VAPHoehe, VAPStatus, VAPColor and VAPVisual, and to keep every property name as it is. Callers that use the concrete type are then unaffected. The three pen properties get Implements clauses for VAPPen, VAPPenLight and VAPPenStrong, so drawing code that holds only an IVAP_Objekt can use them. ClassName and Edit keep their clauses. For ClassID, Zusatzinfo, VAP, GroesseText, DatenText, StuecklisteTyp and StuecklisteDaten I drop the Implements part and keep the members public, as MustOverride or Overridable as they are now. Subclasses and direct callers keep working.

Deleting those members outright is the obvious alternative, but the parts list and the listing still read them, so it is not an option. Keeping the old clauses is also ruled out, since they would not compile. The VAP getter changes only from Item to Plan on the manager. It still looks the plan up by _VerteilerplanID on every access, which the comment there relies on.

Some things still need a look. Any code that reads ClassID, Zusatzinfo, GroesseText or the Stückliste texts through an IVAP_Objekt reference loses that access once the clauses go. Such a caller has to cast to AbstractVAPObject or find the member elsewhere. The ClassID comparison against Zaehler in the placement code is one place to check, because it depends on how the variable there is typed. I also expect other callers of VerteilerplanManager.Instance.Item to need the same rename.

The pens keep their existing behaviour. Like VAPColor, they handle only Unveraendert and Geloescht, and exposing them through the interface does not widen that. Integer rounding of width and height also stays as it is.

A test should hold an object only as IVAP_Objekt and check a few things. VAPPosition, VAPBreite, VAPHoehe, VAPStatus and VAPParentID should read and write the same backing values as the concrete properties. VAPColor and the three pens should return the status-dependent brush or pens for Unveraendert and Geloescht. VAPVisual should still rebuild when a property changes. A second check should confirm that the VAP property resolves the plan through the renamed manager lookup, and that changing VerteilerplanID changes what it returns.